This polygon-modeling functions class does not build against the current geometry and polygon APIs. Several calls pass arguments in a way the methods they call no longer accept. The file needs to compile again, like the rest of the modeling code that uses the same kernel calls, and the curvature-point solve and the quad edge-matching logic must behave as before.

Three call sites are wrong. In the curvature-point code, vbCurve.LocalPointSolve gets solverStart with out, but that last parameter is probably passed by ref now. solverStart is already set to a new IwSolution just before the call, so passing it by ref works and keeps that starting value. In the two quad-closing branches, FindPolyEdgeBetween is called with a trailing false that the method probably no longer takes; the current form appears to be just the target vertex and an out edge. Call sites in other files are moving the same way, for example FindPolyEdgeBetween(..., out f).

I am matching the call sites to the current signatures rather than adding overloads back, because the other callers are already moving to the same forms. One thing to keep an eye on: endEdge and beforeEdge start as null, and only get assigned inside the endVertex and startVertex null checks, so the later null checks and the 90-degree tolerance fallback still behave the same. I still need to confirm that FindPolyEdgeBetween with two arguments means the same as it did with false, probably a plain lookup between the two vertices. A test should cover closing a quad both when an edge already exists and when it does not.